The property panels in Vista.Controls still refer to shared types under their old namespaces: Vista.Net.SlideTransitionType, Vista.Elements element and script types, and Vista.CommandKeys.CommandKey. These types now live under Vista.SystemManager, so the stale references no longer resolve and the panels fail to build. Every panel and view model should use the current locations so the controls project compiles again.

This designer-generated InitializeComponent sets optionsEntrance.EffectType and optionsExit.EffectType to ((Vista.Net.SlideTransitionType)(0)), a cast of zero to the enum at its old namespace. The effect-options control's EffectType property is being retyped to Vista.SystemManager.Net.SlideTransitionType, so the old name has to go here as well. I keep the designer's own form, a cast of 0, instead of switching to a named member like Cut, which the other panels use. That way the value stays the enum's zero value and the serialized layout looks the same as before. A simple search-and-replace of the qualifier covers it, because the designer writes fully qualified names.

The same move touches the other script element panels, the still and source panels' Current properties and _script field, and the command key view models. Any leftover Vista.Net, Vista.Elements or Vista.CommandKeys references elsewhere, including using directives and .resx or designer files I haven't opened yet, still need a look. There is no behaviour to test beyond a clean build. A quick check is to open the panel in the designer and confirm the entrance and exit options still show their default effect.